The JSB condition checks in the beauty-ranking patch are hard to read because their names do not match what they do. The check that asks whether a unit is in any female or male ranking group is named after intimacy. The check that asks whether a unit holds a given place in a group is named after female-or-male. The split condition fields are held in a variable called "prefix", the condition object is "_entity", and the two numbers are "level1" and "level2". Please rename these so the code says what it does. Behaviour must not change.

CheckJsbUnitCondition splits the condition string on underscores and stores the pieces in a variable called prefix. It reads field 1 as the condition kind and sends the work to one of four private helpers. Each helper reads field 2 to choose the unit: the player, unitB or unitC. It reads field 3 to choose the female or male group. It then calls into BeautyRanking and applies a polarity flag from a later field. The logic holds up. The names are the problem. prefix is not a prefix but the whole array of parts. _entity is a UnitCondition, and the leading underscore makes it look like a field.

Two helper names are misleading. CheckJsbHasIntimacy calls ContainsTargetInFemaleGroups or ContainsTargetInMaleGroups. That is a test of membership in any group, and it has nothing to do with intimacy. CheckJsbFemaleOrMale calls IsTargetAtRankInFemaleGroup or IsTargetAtRankInMaleGroup. Every helper picks between female and male, so that name says nothing about this one. What sets it apart is the rank check. In that method, level1 and level2 hide the meaning of the arguments. The first is the group level, as in the other helpers. The second is the place within that group. The doc comment on this helper already reads field 5 as a position.

I will rename CheckJsbHasIntimacy to CheckJsbInAnyGroup and CheckJsbFemaleOrMale to CheckJsbAtRank, matching the BeautyRanking methods they wrap. I will also rename prefix to parts, _entity to unitCondition, and level1/level2 to level and place. CheckJsbBeautyLevel and CheckJsbTopRank keep their names, since they already describe their checks well enough. The code suggests a bigger cleanup. The unit-selection block and the polarity tail are copied into all four helpers and could be merged into shared methods. I am not doing that here. A pure rename is easy to review line by line and cannot change behaviour. A merge would change the control flow, and it deserves its own review.

The edge cases are about not disturbing anything. Every index must stay where it is: field 2 for the unit, 3 for the group, 4 for the level or polarity, 5 for the place or polarity, and 6 for polarity in the at-rank check. The order of level and place in the at-rank calls must stay the same. Each StringTable lookup must stay on the same branch, including the error paths that log with GetString150, GetString151 and GetString152. The comments about unknown group selectors and int.Parse exceptions describe behaviour I am not touching. Any change there belongs in a separate piece of work.

The helpers are private, so their callers should be in this class. The dispatcher in CheckJsbUnitCondition is the one I know of, and I will update all four branches there. I still need to search the project for any other use of the old helper names or of the _entity and prefix parameter names, for example in reflection strings or Harmony attributes. If anything outside the class refers to them by name, it has to change too.

A test should show that the same inputs give the same outputs before and after. For each of the four condition kinds, it should build a condition string with each unit selector and each group selector. It should check that the matching BeautyRanking method is called with the same level and place values, in the same order. It should also check that the polarity field at index 4, 5 or 6 keeps the result or inverts it exactly as before. One more case should confirm that an unknown kind still logs and returns false.